The optional callback on `CallAndConvertAsync`, which runs once a response has been converted into a model, has a name that describes where it sits in the pipeline rather than when it fires. Callers need a name that makes clear it runs only on a successful call, so call sites read naturally.

Today `CallAndConvertAsync` takes an optional `Action<TModel> afterConvertAction`. It is invoked with the result of `modelFactory(response.Result)`, just before that result is wrapped in an `OperationResult<TModel>`. The name describes its position, not its meaning. Callers probably pass it to react to a successful fetch, such as caching or updating state. The error path above the conversion probably returns before the callback is reached, but I still need to confirm that. I'm renaming the parameter to `onSuccess` and keeping its type, default, position and invocation point unchanged, so behaviour stays the same.

The risk is callers that use the named-argument form `afterConvertAction:`. Those stop compiling and must move to `onSuccess:`, so I'll search for them across the project. Positional callers are unaffected. A test should check that `onSuccess` receives exactly the converted model once on success, and never fires when the call fails.